Backup settings and company/invoice settings entered in the admin window don't take effect. The core reads backups, the invoice number range and the issuer details (company name, EIK, VAT number, MOL, city, address, IBAN, bank, place) under fixed section and key names. The admin window stores them under its own names. The result is that the invoice range, the backup retention and the issuer details on invoices are ignored. The core should read exactly what the admin window saves.

Right now BackupService has a const Scope of "Backup" and reads literal keys such as "Enabled", "Keep", "IdleMinutes", "CopyDir" and "CopyKeep". InvoiceRepository has a const Scope of "Invoices", with "InvoiceStart"/"InvoiceEnd" for the number range. IssuerFrom reads the company fields through inline literals. The admin side writes under names it takes from StringTable, so the two sides don't meet. I don't want the data layer to depend on StringTable, and I don't want to rename stored keys, because that could orphan existing settings. Instead I'll turn Scope and each key into public static strings whose defaults are today's literals. Then the app's OnStartup can assign the StringTable values right after base.OnStartup, before any service reads settings. LastUtc and LastStatus are written by the backup service itself, so they can stay literal.

Because the keys become mutable statics, tests that override them must restore the defaults in a finally block. Otherwise other tests would see stale scopes. One test should point InvoiceRepository at another scope and keys. It should check that NextNo and NosLeft follow the overridden start and end, and that IssuerFrom picks up the overridden company-name key. A second test should redirect BackupService's Scope, KeepKey and EnabledKey. It should confirm that retention trims to one backup, and that turning the overridden enabled key off makes Run fail. I still need to check that nothing runs before OnStartup and reads the defaults.